Two things go wrong with SimpleVisio. When something fails, such as a component naming a master that doesn't exist, the program says nothing and still exits successfully. Separately, enabled containers record the container master's index instead of the dropped shape's. Failures should be reported, and the index should point at the actual container shape.

In the enabled-container branch, I drop the container with page.DropContainer and keep the result as cs. But container.index and the mapParentShape entry both get containerMaster.Index. That is the master's position in the stencil, not the shape on the page. Anything that later looks up a parent by that index probably lands on the wrong shape. Using cs.Index in both places fixes it. The doc comment on Container also needs to say "container shape's index" now.

The outer catch (Exception e) has an empty body, so every failure disappears and the process looks like it succeeded. I'll write e.Message to standard error and set Environment.ExitCode to 1. Standard output stays clean, and scripts can detect the failure. Rethrowing would print a full stack trace, which is noisier.

The test harness has to redirect stderr and add it to the captured output. A test should pin down that an unknown master gives exactly "No master named Mainframe".